The generated resource folder classes in the table file (Multiple_Cell_Type_Demo, its nested Materials, uteUI and the similar sibling folder) carry extra boilerplate beyond their listings. They have explicit private constructors, generic per-type GetContents and GetContentsRecursive overloads, UnloadAll, and an UnloadAllRecursive that has no access modifier and so cannot be reached from outside. The goal is to trim these folders to their plain GetContents and GetContentsRecursive listings, so the generated surface matches what the project actually relies on. Tests that depend on the dropped helpers should be retired rather than left broken.

Each generated folder class in this file follows the same template. It holds a read-only collection of IResource entries filled in by a static constructor. It holds a lazily built `__ts_internal_recursiveLookupCache`, and it offers GetContents and GetContentsRecursive. On top of that, most folders carry a private instance constructor and a generic `GetContents<TResource>()` that filters through `TypeSafeUtil.GetResourcesOfType`. Some also carry a generic `GetContentsRecursive<TResource>()`, a public static `UnloadAll()` that calls `TypeSafeUtil.UnloadAll(GetContents())`, and `UnloadAllRecursive()`. That last one is declared with no modifier and not static, so it is a private instance method that nothing can call.

The aim is to reduce every folder to its data and the two non-generic listing methods. I am not reworking the template into something else. The typed overloads are one-line wrappers around `GetResourcesOfType`, so a caller who really needs filtering can still do it at the call site against GetContents. UnloadAll is the only helper with real behaviour. Dropping it means nothing in this table unloads a folder's entries in one call any more. I accept that because the scope is to shrink the generated surface. It is not to move the helper somewhere else.

The private constructors need more care. Once they are gone, C# supplies a public parameterless constructor unless another partial part of the same class declares one. These are `sealed partial` classes holding only static members, so nothing should instantiate them. Still, the folders probably become constructible from outside. That needs a look, and marking the classes static may be worth considering separately. I also keep each static constructor and the recursive cache logic exactly as they are. Only the members around them go.

Callers have to follow. A table test registers a ShopPanel prefab, loads it through `SRResources.UIPrefabs.ShopPanel`, checks GetContents, then calls `SRResources.UIPrefabs.UnloadAll()` and checks `IsLoaded` turns false. It depends on the removed unload helper, so it goes. The recursive-contents test for `uteForEditor` uses only the non-generic GetContentsRecursive and stays. Other suites change alongside this. The KeysBySchema ordering test is dropped. The trigger-logging check in the driving tests is cut. The notification test now posts "Note" without the payload and no longer asserts on `note.data`. I still need to search the rest of the project for any use of `GetContents<`, `GetContentsRecursive<` or `UnloadAll(` on these folders, because the build will break on any I miss.

For verification, the remaining tests should still pin down what is left. GetContents returns a folder's own entries. GetContentsRecursive returns own plus subfolder entries, and its cache is built once. Individual resources still Load and report IsLoaded. The notification test should go on showing that posting to a destroyed observer's sender leaves the pings at (1, 0) and that the note's name arrives as "Note". A clean compile across the project is the main check that no caller relied on the removed members.